The RaceListForm constructor names its parameters arg0, arg1 and arg2. These names say nothing about the prompt, the title and the list of actions they carry, and IntelliSense shows them to callers. The parameters should get descriptive names so that callers and maintainers can see what each argument is without reading the body. Behaviour must stay exactly the same.

Right now RaceListForm's constructor takes arg0, arg1 and arg2. arg1 becomes the form's Text. arg0 is the text of lbPrompt. arg2 is looped over to build one RadioButton per entry, and the first one is checked because mActions.Count is 0 at that point. The doc comment already describes them as a prompt, a title and the actions, so the names only need to match it. I'm renaming them to aPrompt, aTitle and aActions, using the a-prefix style that the m-prefixed fields suggest. The related dialogs (EventRename, NewHazard, CsvEditor and the cloud tracks panel) get the same treatment.

The signature keeps its types and parameter order, and inside the constructor only the references to the parameters change. Positional callers are unaffected. Callers that pass named arguments would break, so I should search for named-argument calls to this constructor. Apart from that the change is only a rename. No new behaviour needs a test. Building the project and opening the dialog once should show that the title, prompt and preselected first action are the same as before.